The visu controls code still uses opaque member names that say nothing about what they do: `cuf` on the input data, `bio` on the chart math, plus `Cbj` and `Cdz` elsewhere. These are hard to read and maintain. They should be renamed to descriptive names consistently across every control, with no change in behavior.

In this file two spots use the cryptic members. The row-selection branch sets `Data.InputData.cuf = true` after writing the selected index through `ValueBinding` and before converting the item rectangle with `ShapeToRectangle`. The scroll-step handler passes `Data.GlobalData.ChartMath.bio(GlobalContext)` into `Visuelembase.Cal` when the step has movement. I'm renaming the members themselves: `cuf` becomes `IsVisible` and `bio` becomes `GetDrawContext`. Aliasing or wrapping them would leave two names for one thing.

Because these are declarations, every call site has to move together. That includes the other controls that call `Cal` with `bio`, and the `Cbj`→`AddPoints` and `Cdz`→`IsMultiTouchEnabled` uses. Any overrides or interface implementations still need a look. Nothing here should change in meaning. The negation of `movement.Y` before `ScrollRows` and `ClearOverlay` stays as it is. A test should pin that dragging still scrolls rows against the gesture, and that selecting a row still sets the flag and the item rectangle the same way.